When a race runs past ten minutes, the HUD race timer and the Results screen break. The minutes value is used directly to pick a single-digit texture, which fails once it reaches 10. Both displays should keep working and show the one minute digit, so that long races can still finish and be scored.

Today UpdateRaceTimeDigits sets RMinutes to the whole number of minutes in RaceTimeForCar. The HUD has only one minute digit under GUITextures/RaceTimeDigits/Minutes, so at ten minutes or more there is probably no matching child to activate and something throws. ResultsScript has the same weakness: it indexes ListOfNumberTextures with Minutes, and index 10 there is the separator texture, with anything past that out of range. I'll wrap both to the last digit with % 10 at the point where the digit is chosen. That matches the one-digit display and avoids adding a new tens-of-minutes widget that the layout has no space for.

In RaceTests I'll move StartTimeForTimer back by 660 seconds. That pins down that a frame runs with no "Exception" in the output and that Minutes/1 is active. In ResultsTests I'll add a 665-second case. It should still give zero stars and 150 money, and "StyleButtonAgain" should still be drawn, which shows that OnGUI got past the time digits without failing.